Links to promotions always open the promotions page on its first tab, even when the link names the garage sale. A user who follows "To the garage sale" from a news item lands on the day deals and has to find the garage sale tab. The promotions page should open on the tab that the link names.

Right now PromotionsPageBuilder matches a type segment under /promotions, but Build ignores it and always constructs a parameterless PromotionPage. SetupPage sets the two tab headers and never chooses a tab, so the first tab shows. The builder already has a RouteParser for the route, so I can read the type value from the URI and parse it case-insensitively into the tab choice. The page constructor then takes that choice as an optional argument that defaults to the day deals, so callers that build the page without a link keep their current behaviour. I also need to check what Enum.Parse does with a type segment that names no tab.

The selection has to be set inside SetupPage. The tab fields only exist after InitializeComponent, and setting it before the first await means it applies at once rather than after the view model loads. Selecting the garage sales tab whenever the choice is GarageSales, and deselecting it otherwise, covers both tabs. A test should follow the news link, await Initializing, and check that the promotions list is hidden while the garage sale list is visible.